The SQL-building helpers for the todo lookup (the exist, list and delete queries) each declare their query string as empty and then overwrite it on the next line. This dead assignment adds noise. The helpers should read cleanly while producing exactly the same SQL text.

In GetExistSQL, GetListSQL and GetDeleteSQL, the local `str` is set to `string.Empty`, followed by a blank line, and then immediately reassigned to the opening clause (" SELECT id ", " SELECT user_id " or " DELETE * "). The empty value is never read, so the first assignment has no effect. I'll declare `str` with its opening clause directly. The later `+=` appends of FROM, WHERE and the `bindData(ToTodoId(search_str[0]))` condition stay as they are.

I could switch to a StringBuilder or a single interpolated string. That would be a larger rewrite, though, and it would change how the queries are shaped on the page. Keeping the `+=` style keeps the change small and easy to review. Nothing outside these three methods depends on the dropped line. The query text is byte-for-byte identical, so any test should assert that each method still returns the same string for a given todo id, including the leading and trailing spaces.